When a menu group with an existing parent is added to the tree, it gets an Order counted among the root groups, not among its siblings under that parent. Nested groups end up with wrong, possibly gapped or duplicate, ordering. Child items should be ordered relative to their own siblings.

When a tree item is built from a group, the current code computes Order by calling GetOrderedItemsOfCurrentGroup(item) and counting the result. That helper counts only items sharing the item's ParentId. ParentId is assigned only afterwards, when Model.TreeItems contains an item whose Id matches group.ParentId. So at counting time ParentId is still unset, and every child gets an order equal to the number of root groups. The existing comment even admits this. For a child under a parent, that yields an Order unrelated to its siblings.

The fix is to move the ParentId assignment before the count and keep the same guard, so a group whose parent isn't in TreeItems still stays at root. I'm reordering rather than computing the sibling count separately, so the helper stays the single definition of "siblings". The stale comment needs trimming. A test should add two children under one parent after several root groups and expect Orders 0 and 1. It should also check that root groups still count only roots.